The object class lets scripts call Animate and Move with some arguments left out, and the defaults they fill in disagree. A short Animate call blocks and plays once, while a short Move call does not block and keeps to walkable areas. A script that omits the block argument therefore gets different behaviour depending on the method, and nothing at the call site shows which. We want every script call to state its blocking (and repeat) choice explicitly. While in this class, the mouse hit-test should also be simplified so that it is written once, with the room 22 variant sharing it.

Right now mouseOver(Vector2) and mouseOver22(Vector3) both forward to a private hit(float, float). That helper holds the whole test: visibility and clickability checks, the offset from transform.position with the one-row shift on dy, the bounds check, the optional horizontal flip, and the alpha sample from the texture. Below that, Animate has two shortcut overloads that fill in RoomScriptBase.eOnce and eBlock. Move has two that fill in eNoBlock and eWalkableAreas. So Animate(loop, delay) blocks but Move(x, y, speed) does not, and a script author reading either call cannot see which behaviour they get.

I plan to drop the four shortcut overloads and keep only the full-argument Animate and Move. I could have made the defaults agree instead. That would still leave the blocking choice hidden at the call site, and it would quietly change the behaviour of existing scripts that rely on the current defaults. Forcing callers to spell out block and repeat makes each script line say what it does. The cost is that every short call elsewhere in the project must be rewritten with the value it used to get implicitly. The compiler will point out each one, but I have to copy the old defaults exactly: eOnce and eBlock for Animate, eNoBlock and eWalkableAreas for Move. Otherwise the timing of cutscenes changes.

For the hit-test, the private helper exists only so that two public methods can share it. I will move its body into mouseOver and have mouseOver22 call mouseOver(p). Unity converts a Vector3 to a Vector2 implicitly by dropping z, and the test only reads x and y. The room offset is already part of the object's transform.position, as the comment says. So the result for room 22 should be unchanged. The edge cases stay inside the same body: zero width or height, dx or dy outside the image, the case with _useWholeImageAsHotspot or a null texture, and the flipped frame.

A test should check that mouseOver and mouseOver22 agree for the same point, including points just inside and just outside the image edges, where the -1 on dy matters, and on a flipped frame. It should also confirm that the rewritten script calls still block or do not block as before, especially the former short Animate calls, which must stay blocking.